The sale register test only loosely checks the "Sales Type" output. It confirms that the column exists, that the type appears somewhere in the row, and how the row ends. The column order, the date format, the voucher number or the party name could all drift and the test would still pass. I want it to pin down the whole header and the whole first row.

Right now, after saving the SALE voucher, the test calls loadSaleRegister in AccRepModule with the flag at index 21 set to "Y". It checks the result with partial assertions. Contains finds "Sales Type" in the columns, Contains finds "|GST Sale|" in row 0, and EndsWith checks for "|2,170.00". These would still pass if extra columns were inserted, if columns were reordered, if the date came out in another format, or if the party name were wrong, because only the neighbourhood of the sales type and the bill amount is constrained. The next report in the same test already uses exact Equal assertions on whole rows, so the register check is the odd one out.

I'll switch both checks to Assert.Equal on the full strings. The columns should be "Date|Vch No|Party Name|Sales Type|Bill Amount" and row 0 should be "15-06-2024|S/9|Ram Traders|GST Sale|2,170.00". That pins down the column order, the dd-MM-yyyy date, the series-prefixed voucher number, the party, the sale type and the formatted amount. The catch is that this exact header assumes the register with these parameters emits only those five columns. Before trusting the expectation I still need to check what loadSaleRegister actually produces, so the test doesn't simply freeze whatever the report outputs today.